The code that reads the program feature word (programe_f1type) tests its bits through an enum whose member names do not describe those bits. The bit that selects mode code 0 is tested as "DMR", the one that selects code 1 as "dPMR", and the bit behind code 4 carries an unclear name, "POCSOR". Anyone reading or extending the mode and zone setup is easily misled about which radio mode each bit means. The bit tests should use names that match what the feature word defines. The bytes produced for the device and the view must stay exactly the same.

Today this file decides the default mode, the zone count, the zone info triples and the adjusted type index by masking programe_f1type with casts of DigitalMode members. The bit tested as USE_DMR writes mode code 0. USE_DPMR writes code 1, USE_POCSOR writes code 4 and USE_ANALOG writes code 2. In the default-mode block, temp[0] starts at 1 and is overwritten in priority order. The first of those bits that is set wins.

The problem is naming, not arithmetic. DigitalMode reads like a set of radio modes, but here it is used as a set of bit masks over the feature word, and its labels for the first two bits are crossed relative to the feature-word definition. I want the tests to go through an enum named after the feature word itself, ProgramFeature1Bit_Em. Its members are named for the bit they represent: BIT_DPMR, BIT_DMR, BIT_DFR and BIT_ANALOG. So the check that leads to code 0 becomes BIT_DPMR, and the one leading to code 1 becomes BIT_DMR. This only works if each new member has the same numeric value as the old member it replaces at that spot. BIT_DPMR must equal the old USE_DMR, BIT_DMR the old USE_DPMR, BIT_DFR the old USE_POCSOR and BIT_ANALOG the old USE_ANALOG. I still need to confirm those values where the enum is defined. If any of them differs, the output bytes change, and that is not what I want.

I could rename the members of DigitalMode in place instead. I prefer a separate bit-oriented enum because DigitalMode is probably used elsewhere for something closer to mode identity than to feature-word bits. Renaming its members to fix this one call site could confuse those other uses. Every remaining reference to DigitalMode across the project still needs a look before I decide whether it stays. The same sweep renames other enums to clearer names, such as LanguageEnum.CHS and TW and CommonBaseInfo_Enum.RADIO_ALIAS, so this fits that direction.

The edge cases sit in the counting. The comment says chnum_temp[0] must equal the number of triples written, because the view reads exactly that many. The count block and the list block must test the same bits. Their order differs, but since the count only sums that does not matter. What matters is that every block gets the same old-to-new mapping, including the swapped pair. In the types_temp switch, each case decrements once for each lower mode that is absent. I change only the names there. The raw mask 8 in cases 4 and 5, and the unchanged block between the dMR and analog tests, keep their current form. I am not folding them into this rename.

The default-mode priority needs care too. If both the bits behind codes 0 and 1 are set, code 0 must still win, exactly as now. If none of the three bits is set, the result must stay at 1.

A test should compare old and new behaviour over every combination of the relevant feature bits. For each combination it should pin down temp[0], chnum_temp[0], the chinfo_temp triples in order, and types_temp for each case index. The triples are mode code 0, then 1, then the middle entry, then 4, then 2. A small assertion that the new enum values equal the old ones would catch a mismatched definition early. The renamed enums in the other files should also compile cleanly, with their comparisons unchanged in value.